The Cumulocity long-poll loop dies silently on its first bad reply. If a /meta/connect request fails, or the platform returns something that isn't JSON (say a gateway error page), polling stops for good and the admin service gets no more measurements until it restarts. Polling should log the failure and resume after a short pause, so that a temporary outage doesn't cut the data feed permanently.

At the moment PollCumulocity builds a /meta/connect request, awaits SendAsync, reads the body and calls AnalyzeCumulocity without awaiting it. AnalyzeCumulocity parses the reply with JArray.Parse and then calls PollCumulocity again. Neither call in the chain is awaited and neither catches anything. So a network exception or a parse failure on an HTML error page faults a task nobody observes, and the chain ends. The comments already admit this.

I'll wrap the send and the analysis in a try/catch inside PollCumulocity. AnalyzeCumulocity needs to be awaited there, otherwise a parse exception escapes the catch. The catch writes the message to stderr, waits 5000 ms, and calls PollCumulocity again. The delay keeps an error page that comes back at once from turning into a tight retry loop. I'm keeping the unawaited recursion because the successful path already works that way; the retry runs as its own fresh call. The successful path still re-polls with no delay. The comments in the constructor, on PollCumulocity and in AnalyzeCumulocity need updating to match.

A test should serve a fake platform that answers the handshake normally and the first connect with a 502 HTML page, then holds the second connect open. It should assert that a second connect arrives within the wait window.